In the find box, F3 works backwards: plain F3 searches upward and Shift+F3 downward, the opposite of what users expect from other editors. Shift+F3 pressed before any match is shown also goes nowhere useful instead of landing on the last match. Starting a search also loses the selection the user had in the text box.

The key handler sets findUp to the inverse of e.Shift, so plain F3 goes up. I want findUp simply to follow e.Shift. In findNext, an upward step only decrements currentMatchIndex, and the index is clamped at either end without wrapping. When no match has been shown yet, currentMatchIndex is below zero, so stepping up just falls past the start. For that case I set the index to matchPositions.Count before the decrement, so the first upward step lands on the last match. I do not make stepping wrap in general, since the clamping behaviour is stated as intended.

In the search routine, originalStart and originalLength are read after SelectionLength has already been set to 0, so originalLength is always zero. Whatever later uses those values probably cannot restore the user's selection. Reading both before the selection is cleared fixes that. A test should check that F3 moves forward, that Shift+F3 with no current match selects the last match, and that the selection length from before the search is kept.